In PillButton's OnResize, the value passed as the arc width and height to AddArc is named `r`. That reads as a radius, but it is the full Height, which is a diameter. The name should say what the value is, so nobody "fixes" the geometry by halving it. PillProgressBar has the same problem and should be renamed the same way.

OnResize builds a rounded-rectangle GraphicsPath from four AddArc calls and assigns it to Region. The local holding Height is called `r`. AddArc takes the width and height of the arc's bounding rectangle, so passing Height gives a circle as tall as the control. That is the pill shape we want, and it makes the value a diameter, not a radius. The corner offsets of Width minus the value and Height minus the value only make sense when it is the full bounding size. A reader who takes `r` for a radius might halve it or double the offsets, and that would break the ends.

I am renaming the local to `diameter` rather than changing it to Height / 2. The rendered shape is already correct, and this is purely about naming. Behaviour stays identical, so there is nothing new for a test to pin down. PillProgressBar has the same pattern with a local called `radius`, and I am renaming it the same way so the two controls stay consistent.